Data containers that have no company column return an empty result through the OData endpoint, even though they hold rows. Company filtering should only narrow rows when a company column exists; without one, every row should come back, while column-level claim checks still decide which values are visible and which are nulled. The container also needs to be reachable as a proper entity set in the generated model, under its table name, so it can be queried. Today such containers look empty to users, which hides data they are meant to see.

Right now the row-building code looks up the first column flagged `IsCompanyId` and wraps all of its work in a check that this column is not null. Inside that block it walks every row and every column. It resolves each column's claim names, from the container's claims when `ClaimsAreInherited` is set and from the column's own claims otherwise. It asks `_organigramClaimService.HasUserPermissionToSzervezetiEgyseg` with the row's company id, copies the value when access is granted, and nulls it when access is denied or the column has no claims. A row is added only if at least one column granted access. When the company column is missing, the whole block is skipped, so the collection comes back exactly as it was passed in, with no rows. The existing comment admits this. That is the bug users hit.

The model-building side has a related gap. The entity type is added to the model with `AddElement`, but nothing registers an entity set for it in the entity container. Without a set, the container probably cannot be routed to or queried as a collection. I want to register one under `sourceDataDefinition.DbTableName` right after the type is added. I still need to confirm that `entityContainer` is the container the method already builds and attaches to the model.

For the rows, I could special-case the missing company column and copy every value straight through, skipping claims. That would quietly drop column-level protection for these containers, which is not what the request asks. Instead I'll remove the outer guard and run the same per-row, per-column loop in both cases. When there is no company column, the company id passed to the permission check becomes the empty string. A null company value is already handled that way, so the service sees a familiar input. Column values still follow the claim decision. The only difference is the final step: a row is added when `serveRow` is true or when there is no company column. Company filtering can then only narrow rows when a company column actually exists.

Edge cases follow from this. Without a company column, a row where every column is denied or has no claims is still served, as an entity full of nulls. That matches "every row is served", and it means callers see the row count even when they see no values. With a company column, behaviour should stay the same as today, including the rule that one visible column is enough to serve a row. Columns with no claims at all, own or inherited, are still blanked on every row and never make a row visible on their own. I also need to check what the permission service does with an empty company id combined with real claim names. That call now happens for every claimed column of every row in these containers.

Since the early return inside the guarded block goes away, I need to make sure the method's remaining return path hands back the populated collection in both cases, not just when a company column exists.

Tests should cover the following. A container with no company column returns all of its rows. Its claimed columns are filled or nulled according to a stubbed permission service called with an empty company id. Its unclaimed columns are null. A container with a company column still drops rows where no column is granted. And the built model exposes an entity set named after `DbTableName` whose element type is the container's entity type.